When the round-creation helper is asked to add a round of a type it doesn't handle (anything other than the three supported types), it still creates and saves a new round, and mains may get renumbered. Only then does it return null. The result is an orphaned round record the caller never sees. Unsupported types should return null without touching the data.

The method first works out typeOrderNumber in a switch on the round type. For the supported types it looks up the current maximum TypeOrderNumber. For any other type the default branch sets it to 0 and breaks. Execution then reaches ScoringEngineGlobal.DataManager.CreateRound, which persists a new round with orderNumber + 1 and typeOrderNumber + 1. Per the existing comment, mains are renumbered after that. Only the second switch, which seeds races for each type, finally hits its default and returns null. So an unsupported type leaves a created round behind, while the caller gets null and has no handle to it.

The simplest fix is to return null from the first switch's default, before CreateRound runs. Wrapping the creation in a type check would only duplicate the switch. Rolling back after creation would be worse. I'll keep the typeOrderNumber = 0 assignment so the branch still reads the same, and rewrite both comments to say unsupported types bail out before any round is created. The second switch's default becomes unreachable in practice. I'll keep it as a guard, since the compiler probably still needs every path to return. A test should pass a model with an unsupported type and assert that the method returns null, that no round is added for the event, and that existing main numbering is unchanged.